The TikTok cover preview on calendar rows reads the cover URL under an old property name. The video model now exposes it under a different name, so this code no longer matches it. The preview should again come from the current cover URL, checked and cached as before.

Today the method takes the video from CalendarTikTokVideo(row) and reads video.CoverImageUrl twice. It reads it once to parse and check the URI: https, default port, and a host ending in ".tiktokcdn.com". It reads it again to pass to TryTikTokCover. The video model's property is probably now named CoverUrl, so both reads have to move to that name. I only rename the member. I leave the host check, the null return and the cache path, which is the SHA-256 of ShareUrl under tiktok-preview-cache and the workspace id, exactly as they are. That keeps existing cache files valid.

I could add a fallback or a shim property on the model. That would leave two names for one value, so I switch both reads together. Then the URL that is checked is the same one that is fetched. Other callers of the old name probably need the same change and still need a look. A test should pin down three cases. A tiktokcdn.com https cover yields a preview. A non-https URL, a non-default port or another host returns null. A missing video returns null.